In the number-formatting routine of VulcanRTFuncs, the loops that scan the digit buffer for trailing spaces and for the decimal point wrap values that are already uint in explicit (uint) casts. This makes the logic harder to read and review. The casts should go, and output should stay exactly the same.

The code steps backward through lpbNum with loop counters j, i and k, each started from min + 1. It records nDecPos when it meets a '.', and then derives min and decimalCol from nDecPos and uiDec. min, nDecPos, uiDec and decimalCol are all uint, and the loop variables are declared uint as well. So every arithmetic result is already uint, and the (uint) wrappers only add parentheses and noise. They do not change the type or the value, so I can drop them and keep the plain expressions.

Unsigned wraparound does not change. min + 1, i - 1, nDecPos + uiDec and min - uiDec work the same way as uint with or without the cast. The only exception would be if the project compiles with checked arithmetic, but the cast does not affect that either. I leave the (int) index casts on lpbNum alone, because those are real conversions from uint to int. The existing formatting tests should still pass: cases with and without decimals, trailing spaces, and a decimal point at various positions.